The running-average code in the trace averaging math names its intermediate value `num` in one place and `avg` in another. Before division it is really a weighted sum, so `avg` in particular misleads readers. The two spots should use one accurate name so the formula is easy to check.

Both averaging paths compute the same running mean. In the trace loop, each element's new value is the input plus the old averaged value times (currentCount - 1), divided by currentCount. The scalar path takes boxed `input` and `averagedVal` and does the same. The trouble is the temporaries. In the loop it is `num`, which says nothing. In the scalar path it is `avg`, which is wrong, because the value is only an average after the division by currentCount. The comment above the loop already spells out the formula, with the example of old 4, x 10, n 3 giving (10+8)/3 = 6. Someone checking the code against that comment can trip over `avg`.

I'll rename both to `weightedSum` so the two paths read alike and match the formula. I'm deliberately not folding the division into one expression or pulling out a shared helper. The goal is readability only, with no change to the arithmetic, the casts, or the order of operations. The unboxing behaviour described in the comment also stays as it is. Since nothing else changes, the existing tests should still pass as they are. If any exist, a check that old 4, x 10, n 3 gives 6 is still the useful one to keep.